In the configuration exchange dialog, deleting a configuration and then exporting or importing in the same session goes wrong. The deleted configuration's row stays in the in-memory settings table in a deleted state, so the later export and import code still walks over it as if it were a live row. Deleting a configuration should remove it completely, so that a following export or import behaves as though it never existed. The tests that drive this dialog also need to reliably find the folder browser behind an open dialog and tie message boxes to the exchange dialog.

When a configuration is deleted, the code finds its row in the settings DataTable, deletes it, and rewrites ConfigSettings.csv. The deleted row is not accepted, though. It stays in the table with RowState Deleted, and any later loop over dt.Rows in the same session still meets it. Export and import both loop over those rows. Reading columns from a deleted row probably throws, or it at least makes the loop treat a gone configuration as present. Calling dt.AcceptChanges() right after the `if (!bFound) return bRes;` guard, before the csv is written, commits the deletion. The row then leaves the collection, and every later reader sees the table as the file describes it. I would rather do that once at the point of deletion than add a RowState check to each loop that reads the table. Those checks would be easy to forget in the next loop someone writes.

The test for this scenario deletes "D1" through butDelCfg, confirms with Yes, and then goes on to export and import from the same ConfigExpImp instance. That instance is the only thing that reproduces the bug. So these helpers have to hold up across a sequence of modal dialogs.

ChooseFolder reaches the FolderBrowserDialog through a field named "owner" on the form that is showing. It currently calls GetField on the form's own runtime type. That only works if the field is declared on that exact class or is not private to a base class. I expect the field sits on a base class in the framework's form hierarchy. GetField with NonPublic does not return private fields declared on base types, so the lookup can come back null. Walking up through BaseType with DeclaredOnly until the field turns up fixes this without hard-coding which class declares it.

The export and import calls used an inline handler that stored the message text in Tag and closed the form. I am handing WithDialogs the exchange dialog as a third argument and passing null for those handlers. The lines here do not show what WithDialogs does with either one, so I still need to check it. Probably dlg serves as the expected owner of the popups, and null probably means the default handling that collects and closes message boxes. The folder-choosing calls and the delete confirmation get the same dlg argument, so every dialog raised from the exchange window is handled the same way.

The test should pin down that after deleting D1, ConfigRow(BaseDir, "D1") is null and its folder under Cfg is gone. It should also show that a later export and import from the same dialog finish without touching D1. And the messages those steps return should still be the ones the other assertions expect.